Items cannot say when they are found or when they may appear. Every item is available under the same rules, so designers have no way to tie an item to a particular discovery moment or to gate it behind conditions. They need items.txt to carry this data so the game can control when items surface.

Right now ItemData's constructor reads the fields up to the purchase script, the use facilities and the per-facility use effects. Nothing records which game moment finds an item, or any condition script that decides whether it can appear. I'll add two trailing columns. The first, column 14, is read into timing_ with r.I(14, -1). It holds an AppData.TIMING_* value, and -1 means the item comes only from scripts. The second, column 15, is parsed into appearTermScript_ with r.Script(15). That reuses the parser the other script fields already use, so I don't write a separate format. The -1 default means older rows that lack the column behave as scripts-only. I still need to check what r.Script returns for a missing column, because callers may have to handle an empty or null script. I'll also extend the format comment at the top of the class.

The code that consumes these fields still needs to be written or reviewed: whatever fires a timing should match items against timing_ and evaluate appearTermScript_. The matching TIMING_* constants in AppData should be checked as well. Tests should cover three things. A row with both columns should parse the timing and the script. A row missing them should give -1. An empty term column should parse cleanly.